Web-meeting bridges are recognised today only on lines whose gateway is a general "remote pbx" bridge type. They need their own gateway type so they stay distinct from PBX-to-PBX bridges. This test setup for rule 049 should build its line on that type.

The McuRouterRun setup creates a gateway and sets its Type to GatewayType.BridgeMaster. It then creates an external line on that gateway with a random "8"-prefixed number and a password. The comment says 049 takes a line marked WEBRTC_ACTIVE_BRIDGE on a bridge gateway as a web-meeting bridge. That ties the web-meeting case to the master-bridge type. Now there is a dedicated GatewayType.WebMeetingBridge, and the bridge filter in MyPhoneServer.Bridges lets that type through. After that check comes the branch that registers the WebMeeting bridge separately. So the setup should create its gateway with the new type.

I leave the rest of the setup as it is and only change the gateway type and the comment. The setup is meant to reflect the real configuration. Keeping BridgeMaster there would test a path that no longer matches how web-meeting lines are configured. It still needs a look whether 049 still accepts a WEBRTC_ACTIVE_BRIDGE line on a BridgeMaster gateway. The run should pin down that a line on a WebMeetingBridge gateway is picked up and registered as the web-meeting bridge.